A panel placed on a surface that is not part of the framework (for example one that comes from LogiKal) does not get its id from that surface, so the panel makes up its own. When the element is read back from its assembly, that panel should come back with the same id. Anything that refers to the panel by id relies on this.

A panel placed on a framework surface can take its id from that surface. A static surface, such as the rectangle built from a single Loop3D with Orientation.Undefined, gives the panel no id, so Element.AddPanel has the panel create one. The id most likely lives only in memory. After _App.ResetCurrentElement the element is rebuilt from the Inventor assembly, and the reader probably has nothing to restore that id from, so it creates a new one. I still need to confirm exactly where the panel reader takes its id. My plan is to store the panel's own id with what it writes into the assembly and read it back when it is there. I would rather not rebuild the id from the surface geometry: two panels can share a surface shape, and edited corners would change the id. Panels on framework surfaces should keep getting their id from the surface as they do now.

The test should cover the plain case. It creates a single-layer glass PanelDefinition and a 50 by 90 static PlanarSurface, adds the panel, resets the current element, and then asserts that Element.Panels.Single().Id equals the id of the panel that was added.